On the print form, the selection and "all" toggle buttons lose their border and background after a partial repaint, for example when a window is dragged across them or off them. Only the exposed strip gets redrawn, and it is drawn as if it were the whole button. The button should look the same however little of it is repainted.

The button's paint override, in RadioButtonEx's OnPaint, lays out everything from pe.ClipRectangle. The parent-colour fill, the fill inset by 2, the border inset by 1 and the text all use the clip. When Windows repaints only the right half, the border and fill get drawn around that half. The result is a stray vertical line and a corner in the middle, and the text lands in the wrong place. I will base the geometry on ClientRectangle so the drawing never depends on which part is invalid. The clip still limits what reaches the screen. I am also wrapping the brushes and pen in using, since a new one is created on every paint.

The test is for the print form. It gets Cmd_All and paints into a bitmap with a clip covering only the right half. It then checks that the pixel just right of the midpoint, at y=3, is the button's BackColor. That pixel is inside the real fill, but the current code would put a border line there.